The web server hardcodes the NANDFlash\Zenvibex install paths in two places: the wwwroot location and the prefix stripped when building log links. If the install location changes, these drift out of sync with the rest of the program. Both should follow the program's shared path settings.

WebServerImpl defines MyWebServerRoot as the literal @"NANDFlash\Zenvibex\operations\wwwroot\". The log listing builds hrefs by taking the file's FullName minus the current directory, then stripping @"NANDFlash\Zenvibex\" case-insensitively with ReplaceString. That turns "\nandflash\zenvibex\logs\a.txt" into "\logs\a.txt" and then "/logs/logs/a.txt". If the install root moves, both literals silently break: static files get served from the wrong folder, and log links keep the full prefix. I'll point MyWebServerRoot at Const.ZenvibexWebServerRoot and the prefix at Const.ProgramFiles, so the paths live in one place.

I still need to check those two constants. Their values should equal the old literals, including the trailing backslash. Without it the replace would leave a stray separator in each link. The comparison stays case-insensitive, which matters because paths come back lowercase. A test should confirm that a log file under the install root still maps to "/logs/logs/a.txt", and that the server root resolves to the same folder as before.